The fiscal memory report ignores failures when talking to the floppy device. On a communication failure it carries on and reads response data that was never received. It should report the communication error the same way the other reports already do, so callers see a consistent failure.

Today the fiscal memory report calls m_iFloppyCommunication.bSendRequestAndReceiveResponseTLV with FISCAL_MEMORY_REPORT and throws away its boolean result. When the exchange fails, the method still goes on to look at xResponseDataList and builds strStatusFieldValue from whatever is there. The comment above the call already admits this differs from the other reports, which return the communication error. So the fix is to follow that pattern rather than invent something new. I check the return value, and on false I return ResponseMessage.bCommunicationError(e_ResponseCode) before anything touches the response list. I'm not adding, say, a null check on xResponseDataList further down. That would only hide the failure and would drop the response code that the caller needs.

I also rewrite the comment so it describes the new behaviour. On the success path everything after the call stays as it is. A test should stub the floppy communication to return false with some response code. It should then check that the method returns the same result bCommunicationError gives for that code, and that no status parsing happens. A second test should confirm that the success path is unchanged.